When a new cheque payment order is opened, its main table has no rows yet. The mask's load then returns before the cheque detail table gets its Netto column and its change handlers. As a result, the grid's row handler, which sums the Netto column, has nothing to work with, and the cheque total is not calculated for new orders. New orders need the same detail setup as existing ones, while still skipping the type check.

Right now GetDataSet returns as soon as dataSet.Tables[0] is empty. That skips the type relation loop, the detail column and handler setup (including the ColumnChanged hook for CalculateScheckeinreicherGesamt), and the PersonEigenFremd construction. For an existing order this works. For a new cheque order the detail table is left without the Netto column the grid's row handler sums, so the total breaks. Only the type check and the PersonEigenFremdHandling setup actually need a loaded main row. The detail wiring does not depend on one.

So I want to move the early exit rather than remove it. I'll record a leer flag up front and start typPasst at leer, so an empty table counts as passing and does not throw. I'll guard the relation match with !leer so the loop never reads the first main row when there isn't one. Then I'll return right after the detail setup and before PersonEigenFremd is created. The other option, reading a type from an empty row, has no meaning. The detail block's own conditions on the form type still need a look, because with no main row the cheque branch has to be reached by another route, probably through a field already set on the mask. A test should load an empty condition for the cheque mask and check three things: no exception is thrown, the detail table has the Netto column and the handler, and PersonEigenFremd stays unset.